After a video revive, the revive clears more zombies than it should: it is meant to kill only the zombies active at the player's death, but the next wave also dies without a fight. The revive should clear only those zombies, and the next wave must still come out and be fought.

Right now the revive flag, MissionEndMenuManager.isRevivePlayer, is cleared in showHUD, which runs when the mission end menu closes (MissionEndMenuManager.waitToHideSubScreen). EnemyController kills active zombies in FixedUpdate while the flag is set. On the video path, showHUD probably runs well after the revive. The next wave is released 0.1 s after the last death, so it likely appears while the flag is still set and dies too. Clearing the flag depends on the menu closing, which is the wrong timing.

I want to clear the flag once a single physics step has run with it set. A FixedUpdate in HudMenuManager records that the flag was seen, and the next Update clears it. That lets EnemyController's step kill the zombies active at the death, and the flag is gone before the next wave comes out. I also remove the reset from showHUD, which still calls Revive. This relies on script order within one FixedUpdate, which still needs a look. The test plays MediumMission, dies, taps WatchVideo, and waits. It checks the state is GAMEPLAY, the EnemyCount shows "2/4", and exactly two enemies are alive.